After a document's per-process update is merged back into the input data, a row can come out with an empty SHEET_SIZE. Later steps that expect a numeric sheet size can then fail or misbehave. A missing sheet size should be treated as zero so processing continues cleanly.

Right now the loop writes the error message into the INPUT_MAIN row of odsUpdateDocument and merges that table into oDsInput's INPUT_MAIN. After the merge, nothing checks the merged values. If the update document has no sheet size, the row at index nCnt can end up with SHEET_SIZE as DBNull or an empty string. Anything downstream that parses or sums it as a number would then break. Where exactly it breaks still needs a look.

I'll check right after the merge, before the PROCESS_DETAILS handling. If the value's ToString() is empty, I'll set it to 0. ToString() covers DBNull and the empty string in one comparison. Defaulting after the merge, rather than in odsUpdateDocument, also covers cases where the value was already empty in oDsInput. This assumes the merge leaves the relevant row at index nCnt. A test should feed a row with no SHEET_SIZE and assert it becomes 0, and check that a non-empty value is left unchanged.